In the motor-mapping screen script (the class is marked obsolete but still in use), two local variables have names that say nothing. The toggle/slider refresh tracks the last enabled zone in a variable called `y`. The time-distribution coroutine keeps a running total of time already assigned in a variable called `test`. Anyone reading the code has to work out what each one holds, and `test` even suggests debug leftovers. Rename them to describe their contents, so the time-slider lock rule and the computation of the last subgroup's time are easy to follow. Behaviour must stay exactly the same.

In the toggle refresh loop, `y` is set to `i` each time a toggle is on, so after the loop it holds the index of the last active zone. The existing comment has to explain that. The check `NumberOfActivated>0 && y!= Sliders.Count-1` then decides whether `TimeSlider` is interactable. In the coroutine that runs after `AffichageOk2`, `test` starts at 0 and has each subgroup's `TimeFloat` added to it. For the final entry of `TimeList`, it is subtracted from `TempsMax` to get the remaining time, and it is also checked for `< 0f` to write "0". Neither name tells the reader any of this.

I'll rename `y` to `lastActiveIndex` and `test` to `timeSoFar`. These are pure renames: every read and write keeps its place, the comparison against `Sliders.Count-1` and the `< 0f` branch stay exactly as they are, and no types or initial values change. I also rewrite the comment above the slider check so it uses the new name instead of telling readers what `y` means. I considered pulling these computations into small helper methods, but that would change the structure of a class that is already marked obsolete, for little gain. Local renames give the clarity at no risk.

Both variables are locals confined to their methods, so nothing else in the project can reference them. Still, I'll check that no other local in either method already uses `lastActiveIndex` or `timeSoFar`, since a clash would fail to compile. There's no new behaviour to test. A quick regression check is enough. Turning on only the last toggle should leave the time slider locked. Turning on an earlier one should unlock it. The final `TimeList` entry should still show `TempsMax` minus the sum of the earlier entries, rounded.